Across the DAO layer, local variables carry misleading names. A DataTable holding query results is called `itm`. A JSON string is also called `itm`, and the object deserialized from it is `itmj`. Other methods use `temp`, `count` or `remarks` for unrelated things. This makes the data-access code hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

`GetAllEmpPhotoByOrderId` stores the result of `db.execSQL` in a DataTable named `itm`, which suggests a single item rather than a table of photo rows. `GetCvRiwayatByEmpId` is worse. It reads the first cell of the result as a JSON string into `itm` and deserializes it into a `CvRiwayat` named `itmj`, so the reader has to work out which is the raw text and which is the object. I rename these to `dt`, `json` and `riwayat`. `dt` matches the name now used for query-result DataTables in the other DAOs I'm touching, where `temp` and `count` also become `dt`. The SQL-string `remarks` becomes `sqlLevel`, and an `EmpPerson` misnamed `dt` becomes `emp`.

These are all method-local names, so nothing outside the methods is affected. The SQL text, parameters, try/catch rethrow and return values stay exactly as they are. The one thing to check in the CV method is that the new `json` local doesn't clash with the `JsonConvert` usage, and it doesn't. No behavioural test is needed beyond the project compiling. Existing tests for these DAO methods should pass unchanged.